The sixth-grade ratio word problems in this file (distance, litres, cards, money, fraction numerator/denominator) all get their numbers from one ratio-drawing routine. Several sibling generators in other files are being moved to a single shared way of drawing ratio data, and this file should follow so that every ratio problem draws its numbers the same way. The argument ranges and the rejection rules (numerators that are multiples of 10, odd differences) must keep working. Every retry needs a usable new draw, and the generated questions must look exactly as they do now.

Every branch in this file builds its numbers by calling CreateIE分数倍6年_比 with nine integer arguments and calling ToList on the result. Three entries of that list are read. Index 0 and index 1 are the two amounts, read through absVal. Index 3 is the ratio, printed directly or through Get逆数. Many branches wrap the call in a do/while loop that throws away unwanted draws. In some, the loop repeats while both numerators are multiples of 10. In others, only the first numerator counts. In the card question, the loop repeats while (d / 2).Get分母 is greater than 1, so the difference has to split evenly between the two brothers.

Those loops only end if each call can give a different draw. The method's name makes me suspect it enumerates candidates in order rather than picking one at random. Its sibling CreateIE分数倍6年_値の比 describes itself as using the same enumeration, and I am changing that sibling to gather its candidates and return one picked at random. If CreateIE分数倍6年_比 returns the same list every time, the rejection loops here would either spin forever or never vary the question. I still need to read its body to be sure. Either way, the goal is one shared generator for all ratio problems.

So I am pointing every call in this file at GetGen1. Its argument list is the same, so each existing range stays exactly as it is, and so does the index meaning the question text depends on: index 0 and index 1 are the amounts, index 3 is the ratio. I could instead rewrite CreateIE分数倍6年_比 in place. But the same switch is happening in the files next to this one, and the 倍の和差 variant is moving to its own generator too. Sharing one path for ratio data is easier to keep consistent than fixing each old method separately. In this file I am only changing which method is called. The question text, the unit scaling (times 50 into metres or yen, tenths of a metre for 数え方), and the answer formulas all stay as they are.

A few edge cases need checking against the new generator. One call passes 10 as its third argument, (12, 25, 10, ...), where the others pass 1. The generator has to treat that step the same way. The numerator-and-denominator questions take Get絶対値 of the sum and of the difference, so which amount is larger does not matter. If GetGen1 ever puts the larger amount at index 1, the card question would give a negative (d / 2). That question does not take an absolute value, so I have to check the ordering. Every range also has to contain at least one draw that passes its rejection rule, or the loop cannot end.

Outside this file, the bread question in the neighbouring ratio file currently shows abc[0] as the known count and answers with abc[1]. That does not match the sentence, which gives name2 as the known count and asks for name1, so the two indices need to be swapped. CreateIE分数倍6年_値の比 uses minFX分子 where it means minFX分母 as the lower bound of the denominator loop. It also does not check that A times the ratio and B times the ratio are whole numbers. I should look for any remaining callers of the old methods after the switch.

A test should call each branch many times with a fixed seed. It should check that every loop ends, that each rejection condition really holds in the output, and that the card answer is a positive whole number. It should also check that index 3 equals the reduced ratio of index 0 to index 1, and that the yen and metre values come out as multiples of 50.